In the BLU upload window, choosing a scrip in the scrip search box does nothing to the form. The view model never learns about the pick, so the current scrip and its exchange stay stale or empty. Picking a scrip should make it the form's current scrip and set the form's exchange from it.

BluUploadViewModel only holds properties: CurrentScrip, Exchange, side, price, sub id, CheckNOE and so on. Nothing in it reacts to the search box, and it holds no reference to the window that owns the control. It is also a shared model, so several windows over time use the same instance. I'll give it a way to be bound to the current BluUploadWin, rebound each time a new window opens, and a selection callback. The callback reads the picked item from ScripSearchBox_EqtToMcx, sets CurrentScrip, and copies scrip.Exchange into Exchange. Other view models probably pull the selection straight from a window field, but keeping the window reference here lets the callback run without arguments. I'm also making the class partial so it matches how some other view models are declared.

Edge cases: if no window is bound yet, or nothing is selected, the result is null. CurrentScrip is then cleared, and Exchange is left unchanged rather than blanked. The window's code still needs to call Configure on open and hook the search box's selection event to this callback. I need to check how the search box invokes its callback. Tests should pin three things: a selection sets both CurrentScrip and Exchange, a null selection clears the scrip but keeps the exchange, and reconfiguring with a new window makes the callback read from that window.